The model bounding box is wrong whenever a mesh sits under a bone that carries a transform. Each mesh's bounding sphere is in its parent bone's space, so translated or rotated meshes produce a box in the wrong place. The box should reflect where the meshes actually are in model space.

Right now GetBoundingBoxFromModel turns each mesh's BoundingSphere straight into a box and merges the boxes. That sphere is expressed in the space of the mesh's ParentBone, not in model space. A model whose bones are all identity comes out correct. Once a bone is translated, the merged box stays where the untransformed meshes would be. The fix is to call CopyAbsoluteBoneTransformsTo into a Matrix array sized to model.Bones.Count, then transform each sphere by the absolute matrix at its parent bone's index before building the box. Absolute transforms are needed rather than each bone's local Transform, because nested bones inherit their parents' transforms.

Transforming the sphere instead of the box keeps the existing CreateFromSphere and merge logic as it is. A scaled bone scales the radius too. The first-mesh seed and the merge behave as before. For the test, I set Bones[0] to a translation of (1,1,1) and check that Min and Max shift by one on every axis against the identity case. The test restores the bone afterward so later tests are unaffected.